The check that forbids reference XObjects under PDF/UA flags the wrong forms. It fails forms that have an unrelated key in their stream dictionary and passes real reference XObjects, which carry a Ref entry. It should fail exactly the form XObjects that have a Ref entry and pass every other form.

In OnFormXObjectStart the check calls the base method first, then fetches the form's raw stream dictionary and looks up CacheKey.ASCII85Decode. ASCII85Decode is the name of a filter and has nothing to do with reference XObjects, so the check misses every reference XObject it exists to catch. It also fails any form that happens to hold that key. The key it should test is the form's Ref entry. CacheKey has no permanent key for "Ref", so I need to add one next to Rect and Reference and then test against CacheKey.Ref. I keep the logic around it as it is: the base call still runs first, a failure still reports CheckFailDocuementContainsNoReferenceXObjects, and every other form still counts as one pass.

A test should build a one-page PDF that draws a single form XObject. Without Ref, the check should record one pass and no failures. With a Ref dictionary added to the form, it should record no passes and one failure.